The photo and movie album is meant to run under Mono on non-Windows systems as well as on Windows, but it breaks there. The default photo and music folders, and every folder path built while scanning or choosing an album, are glued together with a hard-coded backslash. That gives file names with a literal backslash in them, and the start-folder match fails. Settings written to the registry are not reliably saved under Mono. The music player also needs a quick way to tell whether a chosen folder, including its subfolders, holds any audio file before it uses it.

Right now `cGlobal` sets `PhotoDir2` and `MusicDir` by adding the literal `\Photos\` and `\MP3\` to `Directory.GetCurrentDirectory()`. Under Mono on Linux, a backslash is an ordinary character in a file name, so these name folders that do not exist. The folder scan has the same problem. It compares `DI.FullName + @"\"` against `PhotoStartupDir` to find where to start, and `DirectoryInfo.FullName` has no trailing separator. The folder-chooser form and the argument parser set `PhotoStartupDir` and `PhotoDir2` the same way. So on Mono the start folder is never found and the album opens in the wrong place.

I want every one of these to use `Path.DirectorySeparatorChar`, not `Path.Combine`. The trailing separator matters. Callers join file and folder names straight onto `PhotoDir2` and `PhotoStartupDir`, and the scan matches folders by plain string equality against a value that ends in a separator. `Path.Combine` would drop that trailing character and quietly break both. The two sides of the equality test also have to change together. If only the scan used the platform separator while the chooser form still appended a backslash, the match would fail on Linux in a new way. Registry key paths such as `Software\` + `RegeditName` are a different matter. They are registry syntax, not file paths, so they keep their backslashes.

The registry writers call `CreateSubKey` and then `SetValue`, but they never close the key. On Windows the value is there at once. Mono's registry emulation probably holds it in memory and writes it out later. That matters now because the new music window polls `SaveFolder/MusicPlay` on a timer, and the slideshow stores "N" there while a video plays. Closing the key right after `SetValue` in both writers makes the value reach storage when it is written. The read helpers should probably get a look for the same unclosed-key pattern.

For the music folder I am adding a check that walks a fixed list of audio extensions. It calls `Directory.GetFiles` with `SearchOption.AllDirectories` for each one and returns true as soon as anything has been found. If the folder does not exist, the answer is simply false. There are some edge cases. A large tree is scanned once for each extension until one matches, so an empty tree costs the most. An unreadable subfolder would probably make `GetFiles` throw, and the check does not catch that. Filter matching may also differ in case sensitivity between platforms, so files such as ".MP3" need checking on Linux. The extension list stays private to the class.

Tests should check several things. `PhotoDir2` and `MusicDir` should end with the platform separator and contain no backslash on Linux. Choosing "start from folder" should land on the chosen folder. A value written through either registry writer should be readable at once by a fresh read. The audio check should return false for a missing folder and for an empty one, and true when a single `.mp3` sits only in a nested subfolder.